The time-clock persistence code is full of casts that do nothing: converting a value to the type it already has, or wrapping a query result that already has the right type. They make the payroll-cycle, timecard-rounding and weekly-overtime logic harder to read. They also hide which values really are nullable, and they set off redundant-cast warnings in the build. I want these no-op casts cleaned out of this file, as is being done across the other persistence classes, with no change at all to how pay periods, hours or overtime are calculated.

Several expressions in this data-access class cast values to types they already have. When resolving the month-end day, `payrollCycle.FirstMonthDay.Value` is cast to int. The next branch up passes `ForthMonthDay.Value` to `ValidateMonthEndDay` with no cast, so `.Value` on these nullable ints already gives an int. In the rounding loop, `tct.TotalHours` is cast to decimal before `decimal.Round(..., 2)`. The timecard listing casts the result of `.ToList<TimeClockEntry>()` to `List<TimeClockEntry>`, which is the type it already returns.

The weekly overtime block needs more care. `WeeklyOT1` and `WeeklyOT2` are cast to decimal before they are subtracted. In the overtime check, `regHours - (decimal)shift.WeeklyOT1` is assigned to a plain decimal `tempOT`. I am treating those two properties as non-nullable decimals. If that holds, the casts change nothing, and the subtraction still gives a plain decimal that fits `tempOT` and `otFinalOT1`/`otFinalOT2` without a cast. If either were nullable, the compiler would reject the assignment, so the build itself checks this assumption. `WeeklyOT3` is different. Its uses are guarded by `WeeklyOT3 != null`, and I think it is probably nullable, so I keep its `(decimal)` cast. Without it, `WeeklyOT3 - WeeklyOT1` becomes a nullable decimal and no longer assigns to the target.

I am only removing casts. I am not restructuring anything, because the aim is readable code with the same behaviour. The `shift.WeeklyOT1 != null` test in the overtime condition looks like it is always true if the property is non-nullable. It is a logic condition, not a cast, though, so whether to drop it is a separate decision that I leave for a later look.

The main risk with removing casts is that one was quietly changing something: which overload gets picked, a numeric conversion, or lifting to a nullable type. Here each cast converts to the same type, so overload choice and arithmetic stay exactly the same. `decimal.Round` still gets a decimal, and `ValidateMonthEndDay` still gets an int. The other persistence classes are getting the same treatment. That includes dropping `(int?)` and `(DateTime?)` inside LINQ predicates, where the comparison lifts implicitly anyway, and casts such as `(double)` in `AddDays` calls, where the int argument converts to double implicitly anyway. So none of this needs a matching change in any caller.

The build is the first check: it has to compile cleanly with fewer redundant-cast warnings and no new type errors. Tests should show that behaviour is unchanged. Month-end resolution on the first-month-day branch should give the same date. Timecard totals should still round to two places. The overtime thresholds should give the same OT1 and OT2 limits both when OT3 is enabled and non-null and when it is disabled, and the same overtime split when `regHours` crosses `WeeklyOT1`.